The vehicle selection screen script uses unclear variable names. A field called `temp` holds the bike index the player last picked or unlocked, and that index then drives which specs are displayed. A local in the time-difference helper has a name unrelated to what it stores. These names make the code harder to follow. I want descriptive names, with no change in behaviour.

In VehicleSelection, the private int `temp` is assigned in both bikeSelectionEvents and unlockBikeEvents from the incoming `val`. Later, the method that refreshes the unlock countdown texts passes it to setBikeSpecs. So it is really the index of the bike whose specs are currently on screen. The name `temp` suggests a throwaway scratch value, which hides that it is persistent state read on every refresh. I'll rename it to `shown_bike`, matching the snake_case already used for fields like `bike_specs` and `sound_source`.

In calculateTimeDifference, the local `darkestHourTime` holds the DateTime parsed from the "sysString" PlayerPrefs value, which is the previously saved time that "now" is compared against. I'll call it `oldDate`, which pairs with `date` and fits the Subtract call. The HasKey guard that returns an empty TimeSpan stays as it is.

Both renames are purely local: `temp` is private and `darkestHourTime` is a method local. No serialized Unity field changes, so inspector data isn't affected. I'll make sure no other reference to `temp` remains in the class, or the file won't compile. Other scripts get similar clean-ups of vague names in the same pass, but nothing here depends on them. There is no behaviour to test beyond a compile and a quick check that selecting and unlocking bikes still shows the right specs.